The consignment form that saves receiver and shipper client records writes the client type as the bare numbers 5 and 10. Readers cannot tell which number means which role. The code should name these roles while keeping the stored values the same.

Right now the object initializer that builds the receiver client sets ClientType to 5, and the one that builds the shipper client sets it to 10. Both sit next to the Areacode, HelpCode, Tel and Name fields. The numbers are unexplained, and the same 5 and 10 are repeated in another form that saves shipper and receiver contacts. A typo in one place would silently store the wrong role. I plan to use the ClientTypes enum, with Receiver for the receiver branch and Shipper for the shipper branch. ClientType stays an int, so each needs an explicit (int) cast. Changing the property type would touch the data layer far beyond this form.

The other form uses Sender and Recipient. I still need to confirm in the enum that Receiver and Recipient both equal 5 and Shipper and Sender both equal 10, so stored rows stay compatible. A test should save a receiver and a shipper through this form and assert that the persisted ClientType values are still 5 and 10.